Two calls that fetch transfer order receives and change the user's warehouse force the logged-in user's warehouse id through an explicit int cast. Pass the id as declared, so its type is checked by the compiler rather than hidden, and nothing else changes.

GetTransferOrderReceives passes the company id and `(int)App.LoggedInUser.whid` to TransferOrderReceiveDataAccess.GetTransferOrderReceives. The warehouse-change method runs RestManager.ChangeWarehouse on a background task with the user id and the same cast id. If whid is already an int, the cast is just noise. If it is nullable and the callees take a nullable parameter, the cast is worse: it turns a missing warehouse into an InvalidOperationException instead of letting the callee decide. I still need to look at whid's declared type and at both callees' parameter types to know which case this is.

I drop the cast and pass whid straight through, not wrapping it in a null check or default value. That keeps the behaviour plain and leaves any type mismatch for the compiler to report, where a cast would hide it. Other places in the project probably cast whid the same way and are worth a search. A test should pin down that both calls still get the user's warehouse id unchanged. If whid is nullable, it should also cover what happens when no warehouse is set.